The `RuntimeNoReplay` GUID provider currently draws its seed through the same replay-recorded seed source as `Asset` and `Runtime`. IDs meant to be outside replay therefore get recorded and reproduced by replays. This provider should produce IDs independent of replay recording, as its name promises.

Right now all three static providers, `Asset`, `Runtime` and `RuntimeNoReplay`, are built with `RandomSeedProvider.CreateSeed`. The doc comment says this deliberately: every seed passes through replay recording before use. For `RuntimeNoReplay` that defeats its purpose. Its seed is captured and replayed like the others, so during playback it hands back the same sequence that was recorded, which is exactly what a "no replay" source should avoid.

I'll give `RuntimeNoReplay` a seed factory that bypasses `RandomSeedProvider`, deriving an int from `Guid.NewGuid().GetHashCode()`. That reuses the existing constructor shape, a delegate that yields a seed, so nothing else needs to change. It's better than adding a flag to `RandomSeedProvider`, whose callers I'd then have to audit. `Asset` and `Runtime` stay on the recorded seed, and I'll update the summary comment so it names which providers are replay-seeded. A test should check that `RuntimeNoReplay`'s seed doesn't come from the replay-recorded source, while `Asset` and `Runtime` still do.